The dashboard controller's local names are confusing, and it makes the code harder to review. Mapped request objects are called "modal" when they hold models, not modals. The meeting-list loop calls each meeting "Attach" and each attachment "QuotationProductDetail". Two actions take a parameter named "modereq". One action has a local variable that uses the same name as the CommanResponse type. Rename these so each name says what the value is and matches the rest of the controller. Behaviour and the public API must not change, including request binding and responses.

Many actions in this controller follow the same shape. They map an incoming Contract object to its Model counterpart, pass it to the dashboard repository, and turn the result into an OK or BadRequest reply depending on whether response.Message is "Success". The mapped object is almost always stored in a variable called modalRequest. That looks like a misspelling of "model", and it misleads anyone reading the code, since nothing here is a modal. EndMeeting, MeetingDetailReport, ViewMeetingDetailList, InwardCollection, OutwardCollection, SaveLeaveForm, SaveStockQRBased, DoneAndCloseService, PendingAndCloseService and SaveOutdoorAttendanceForm all use it. I'll rename it to modelRequest everywhere so the whole file reads the same way.

The worst name is in the loop after ViewMeetingList. It walks response.MeetingList, and for each entry it picks the items in response.MeetingAttachmentList whose Id equals that meeting's Id, then adds them to the meeting's own MeetingAttachmentList. Today the outer variable is called Attach and the inner one QuotationProductDetail. The first is a meeting, not an attachment, and the second has nothing to do with quotations; the name looks like it was carried over from some other loop. Renaming them to meeting and attachment makes the grouping readable at a glance. The matching condition and the Add call stay exactly as they are.

AddContact and AddNewLead both take a CalriTor.Contract.NewContactLead called modereq, which I'll rename to contactLead. I need to check that this can't break request binding. Both are complex-type parameters on POST actions, so Web API probably reads them from the request body, where the parameter name plays no part. I'll confirm nothing in the routing config or an explicit binding attribute depends on the old name. I am deliberately leaving simple parameters such as ComId and AccountId in UpdateViewHrPolicyFile alone. Those are probably bound from the query string by name, so renaming them would change the API.

In UpdateViewHrPolicyFile, the repository result goes into a var named CommanResponse, which is the same name as the response type used everywhere else. It compiles, but it is easy to misread whether a line refers to the type or the value. Every other action calls this value response, so I'll do the same. I'm not renaming the CommanResponse type itself, even though it looks misspelled. It is shared with the repository layer and probably other controllers, so changing it would spread well beyond this file. I'm also not pulling the repeated reply-building code into a helper, even though the file invites it. Doing that would be a structural change mixed into a rename and would make review harder.

The edge cases are about renaming the wrong thing. In EndMeeting, DoneAndCloseService and PendingAndCloseService, every property access on the mapped object has to move to the new name, including the long positional argument lists. Any leftover modalRequest would fail to compile, which is useful protection. In InwardCollection and OutwardCollection, the InOrOut assignment of 1 or 2 must still apply to the same object that is passed to SaveCollection.

Since behaviour shouldn't change, the main check is that the project builds and the existing endpoints return the same payloads. A test worth keeping would cover the ViewMeetingList grouping. It should confirm that each meeting ends up with exactly the attachments whose Id matches its own, and that a meeting with no matching attachments gains none. Another test should confirm that InwardCollection and OutwardCollection pass InOrOut values of 1 and 2 respectively to the repository.